Log calls across the updater still use the old upper-case level names (INFO, WARNING, SEVERE, plus WARN and TVSU_DEBUG elsewhere). These no longer match the shared logging levels that the connection settings code now uses (Info, Warning, Severe). The code should log through that one consistent set of levels so it builds and messages keep their meaning.

In this connection settings lookup, the code logs three things. It logs a WARNING when the HttpsPackageRetryLimit property can't be read, and it falls back to maxAttempts = 3. It logs an INFO when it creates or finds a bean for uri.Host. It logs a SEVERE when fetching a bean throws. The new connection settings class uses the Telrevex.Util.Log levels Level.Info, Level.Warning and Level.Severe. So the level type is probably now the mixed-case set, and the old upper-case members are gone or about to go. I don't want to keep aliases for the old names. Two spellings of the same level would only let the drift come back.

The fix here is a one-for-one rename: INFO becomes Info, WARNING becomes Warning, SEVERE becomes Severe. The messages, the exception passed to the Severe call, and the control flow all stay as they are. Other files need the same treatment. The NLS resources and the generic package installer are among them, where WARN maps to Warning and the custom TVSU_DEBUG level maps to Fine. I still need to search the rest of the project for any leftover old names. The main check is that everything compiles. A useful test is that a failing bean lookup still logs at Severe with the exception attached.